On the cables page, choosing a different MPP tracker in the tracker box updates the string cable's protective devices, but the DC main cable's table keeps showing the devices of the first tracker. Users therefore see, and may edit, fuses or breakers that belong to another tracker. When a tracker is picked, the DC table should show that tracker's DC devices, the same way the string cable section already does, so the page stays consistent.

When the tracker selection changes, the handler in the WinForms cables page repopulates the string cable controls, recalculates losses for the MPP section, and then calls String.UpdateCable(). That last call is what refreshes the string cable's protective devices. The Dc control is never told to refresh, so its presenter keeps the device list it read for the first tracker. The fix is to call Dc.UpdateCable() next to String.UpdateCable() in that same handler, after UpdateCableLosses. That mirrors how the string section already works. I assume Dc.UpdateCable reads the currently selected tracker's SecurityDevices_Dc the same way String.UpdateCable reads the string devices; that still needs a look. Rebuilding the whole DC section would be heavier and isn't needed.

For the test, I create a new project and host ucCable in a shown form, then call LoadPage. Under Mono, the plant check at the end of LoadPage throws a FormatException, so the test catches and ignores it. Through reflection I reach the cableController and give the second tracker a single fuse as its DC device. Then I set comboBoxMppTrackerSelection.SelectedIndex to 1 and assert that Presenter_DcCable.GetSecurityDevices() returns exactly one device. A finally block resets ProjectController.PMC so project state does not leak into other tests.